The clock-diagram input and output objects keep a Height value that is written whenever a box is created or moved, and nothing ever reads it afterwards. Box sizing is taken from the height passed into each placement call, so the stored copy is dead state that can drift and misleads readers. I want that unused height removed from the clock input/output objects, with layout unchanged.

Today HDSCCLKInput and HDSCCLKOutput each carry a private height field and a public Height property, and their constructors take a height argument. The placement code in this file passes height when it creates a new input or output, and sets input.Height or output.Height when it repositions an existing one found by name in CLKInputList or CLKOutputList. The actual geometry does not come from that stored value: SetCLKBoxPosition gets center.X - height * 4, center.Y - height / 2 and height straight from the local parameter. Storing it on the object only duplicates what the caller already has.

I am dropping the field, property and constructor argument from both classes rather than starting to read Height somewhere. Reading it would add a second source of truth for something that is always passed in fresh. The local height parameter in the placement methods stays, because the box positions still use it. Anything else that reads .Height on these types or calls the three-argument constructors will stop compiling, which is useful for finding other callers. Those probably need a look in the other changed files. A test should check that boxes land at the same coordinates after both creation and repositioning.